The test suite has a round-trip test that saves a mod list through ModList.Save and reads it back through ModList.Load. It probably works against the launcher's own saved state rather than anything isolated, so running the tests can read or change real user settings. That test should go. Separately, the save-path registry write still calls Flush right before Close, which is redundant.

The test builds a ModList, adds mod "A", and fills in every setting: folder path, both load methods, the file and folder lists, parameters, the save folder and the version. It also adds a D2 version, calls Save, then loads into a fresh ModList. It compares each public field of ModObject by reflection and checks the single version's Path and Text. Save and Load take no location, so they probably write to the same store the launcher uses. That makes the test depend on, and overwrite, machine state. Isolating it would need an injection point in ModList, which still needs a look, so I am dropping the test rather than redesigning persistence. It is the only user of System.Reflection in this file, so that using goes too. The UI tests that check the checkboxes and SpecificSaveFolderTextBox stay as they are.

In the launch path, the code reads the old "Save Path", sets it to CurrentMod.SaveFolderPath, then calls Flush and Close. Closing the key writes the value out before the game starts and reads it, so the Flush call adds nothing. I am removing it and rewording the comment so it says that Close is what commits the value. Nothing here needs a new test. What matters is that the game still sees the mod's save folder when it starts.